ArrowMoveControlTest no longer compiles against the current Unity API, because the component shortcut property `rigidbody` is gone. The arrow should still launch forward at `speed` when it starts, and stop dead when it hits a "Target" or "EndLine" trigger. The project has to build again.

Today Start sets the arrow's velocity to transform.forward times speed through the `rigidbody` shortcut. OnTriggerEnter zeroes that velocity when the other collider is tagged "Target" or "EndLine". Newer Unity removes the shortcut accessors, so both uses break the build. The fix is to ask for the component explicitly with GetComponent<Rigidbody>() in both places. That matches how the other updated scripts fetch Renderer and Text.

I could cache the Rigidbody in a field during Awake. But the lookup runs only once at start and once per qualifying trigger, so the inline call keeps the edit minimal and the behaviour identical. The arrow still needs a Rigidbody attached. Without one, GetComponent returns null and setting the velocity throws, which is probably what the old shortcut did anyway. A test should check that the arrow moves at speed along its forward axis and halts on both tags, and not on other tags.